The icon and resource pools expose their "live across" dictionaries under odd prefixed names (`oOppmdicIconLiveAcross`, `oOppdicLiveAcross`). These are hard to read and hard to use from tests and other callers. Give them clean names, so the keep-alive-across-scenes setup reads naturally and stays consistent across the codebase.

Today the tests in `ResourceTests` reach into two pools to mark entries as kept across scene transitions. One is `NNhhIconModelPool.Instance.oOppmdicIconLiveAcross[-1]`, set to a list holding the Live.png file URL. The other is `pool.oOppdicLiveAcross[3]`, set to a list holding "Prefabs/keep". The `oOpp` prefix on these fields is unclear and carries no meaning. I want the fields to read as `mdicIconLiveAcross` and `dicLiveAcross`, which match how the rest of each name already describes the dictionary.

The pool classes themselves need the same rename, along with every other reference, probably including Lua bindings or generated wrappers. Those still need a look, because a stale name would only fail at runtime there. The type and semantics stay the same: the keys -1 and 3 and the list-of-strings values are unchanged. The existing assertions already pin the behaviour. After `DestroyAll(3)` the kept object survives and `HaveSeed("keep", PREFAB)` stays true, and the live icon survives `BackToLogin`. So the tests only need their field references updated.